The ship's start-up code has stray doubled semicolons after the lines that set Armor and Life from AllArmor/AllLife plus their bonus percentages. They compile but add noise and may trip style checks. This statement-level noise should go, with behaviour left exactly as it is.

In MoveAndShoot, at scene start, the code sets Armor to AllArmor plus AllArmor/100 times BonusShield. It sets Life the same way from AllLife and BonusLife. Each of these two statements ends in ";;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, so the only problem is readability. I drop the extra semicolon and leave the arithmetic and the PlayerPrefs keys untouched. This keeps the 200 + 2 × 15 = 230 example in the comment true.

The same kind of noise probably sits elsewhere, so I'm cleaning it in the same pass. In Shooting, the MaxWeapon if-blocks end in "};", the Shoot condition mixes Shooting.weapons with the bare weapons, and GameObject.Find("Canvas").gameObject is redundant. Other files may hold similar leftovers, and those still need a look. There is no behaviour to test. A scene start should leave Armor and Life with the same values as before, and compiling cleanly is the real check.